Flipping a group horizontally or vertically does not really mirror what is inside it. The group only looks mirrored because its own corners end up reversed, while each child keeps its original zone and orientation. Later operations that work on the children, such as rotating the group after a flip, probably do not line up with what the user sees. A flip on a group should mirror every child inside the group, including points of polygons and nested groups, just as flipping those objects directly would.

Today the group relies on the base EditFlipHorz and EditFlipVert, which do nothing, because shapes drawn from their zone mirror themselves when the zone's corners are reversed. For a group that reversal reaches GroupMatrix, which picks the sign of the scale from whether nX2 >= nX1 and nY2 >= nY1. The drawing comes out mirrored, but the children are untouched, so the mirror lives only in the group's corner order. RotateChildren works on the children in group space, and it probably cannot see that hidden mirror. That is why rotating and then flipping a group gives the wrong picture.

I want the mirror to live in the children. The group overrides both flip methods and mirrors each child inside its own space, where coordinates run from 0 to sizeGroup.Width - 1 and 0 to sizeGroup.Height - 1. For each child it calls the child's own flip first, so polygons and nested groups mirror their contents. Then it gives the child the mirrored corners, w - x or h - y. The group must then never keep reversed corners, so I override UpdateZone to sort the corners with Math.Min and Math.Max before passing them to the base. Once corners are always in order, GroupMatrix can use the plain +1 width and height and drop the sign handling. The other option, keeping the sign trick and teaching rotation about it, would spread the mirror state into every operation.

Nested groups work through recursion. The inner group flips its own children, and its reversed corners are then sorted by its UpdateZone. The base class comment should say that a group mirrors its children instead. Tests should check child zones after a group is rotated and then flipped, that flipping twice restores the children, and that the group's own zone stays in order.